In the custom validation rule duplication code, the row view model built for the copied rule sits in a variable called `originalRow`, though it wraps the duplicate. The misleading name invites mistakes during later edits. The local should say what it holds, with duplication behaving exactly as before.

When a rule is duplicated, the code gives the copy a unique name via `ItemNameHelper.GetCopyName` and adds it to the current document's `CustomValidationRules`. It then wraps `duplicatedRule` in a new `CustomValidationRowViewModel` and appends that to `CustomValidationRows`. The wrapper is stored in `originalRow`, which suggests it belongs to the source rule. Nothing is wrong at runtime. The name is simply misleading, and someone extending this method could easily mix up the source row and the new row, for example when selecting or scrolling to the added item.

I'll rename the local to `duplicatedRow` to match `duplicatedRule`. It is used only for the `Add` call, so nothing else in the method needs touching. The property-changed notification and setting `IsDirty` stay as they are. Since behavior doesn't change, no new test is needed. Any existing test for duplication should still confirm that one extra row wrapping the renamed copy appears and that the document is marked dirty.